The HPGL pen-coordinate parsing casts the result of Convert.ToSingle to float, which it already is. The same redundant casts appear across the codebase. They add noise and draw analyzer warnings. I want them gone, with parsing and scaling results exactly the same.

In the pen-line parsing, endx and endy are built by calling Convert.ToSingle on the X field and on the trimmed Y field, using CultureInfo.InvariantCulture, then dividing by 40f. Convert.ToSingle already returns a float, and float divided by 40f stays a float. So the leading (float) casts do nothing. They only suggest a narrowing conversion that does not happen, so I drop them and keep the TrimEnd('\r', ';') call, the invariant culture and the /40f scaling as they are.

The related files have the same pattern. There are casts on float or integer operands before dividing or multiplying by a float, and (double) casts on arguments passed to Math.Sqrt, Math.Atan and Math.Round, where C# widens implicitly. Float results still need the outer (float) cast, so that one stays. One case needs care in the wider sweep. Where an inner cast turns integer division into float division, removing it would change the result. In the pen-line case the divisor is 40f, so nothing changes. A test should check that "PU4000,2000;\r" still gives endx 100 and endy 50.